The designer code for the provider-types and user-status labels looks up their error icon alignment in the form's resources, by the resource keys "lblProviderTypes.IconAlignment" and "lblUserStatus.IconAlignment". This lookup should go. The error icon should still show in the usual middle-right position, and the form should load without depending on those resource entries.

Right now InitializeComponent calls errorProvider.SetIconAlignment for lblProviderTypes and lblUserStatus. Each call casts resources.GetObject of an IconAlignment key to ErrorIconAlignment. If the resource set has no such entry, GetObject probably returns null, and unboxing that to the enum type fails while the control is being built. That breaks the whole form for what is only a cosmetic setting. Related code nearby also moves to System.ComponentModel.ComponentResourceManager, so I don't want this form leaning on resource entries that may not be there.

I'll pass ErrorIconAlignment.MiddleRight directly in both calls. I think that's the usual value the designer writes out, though I should check it against the current .resx entries so nothing moves. resources.ApplyResources for each label stays, because size, text and location still come from resources. Other SetIconAlignment calls in this file that use GetObject need a look as well. A test should build the control with those keys missing, check that it doesn't throw, and check that GetIconAlignment returns MiddleRight for both labels.